The plot code picks its colours from opaque members such as Visuelembase.E.apv and E.apy. A reader cannot tell that one means red and another means gray. The error text and default brush should use the same colours as today, but through names that say which colour they are. That makes the drawing code readable and easier to maintain.

In this plot class the brush colour is set from _GlobalContext.Visuelembase.E.apv in two places. One is the constructor, which initialises ActiveBrush. The other is the error-text path, which sets ActiveBrush right before DrawText. From the other plot elements, apv is probably the red used for errors and selected markers, and apy the gray for unselected ones. The name E.apv says none of this. The fix is to reference the named members in Visuelembase.Constants2, here ColorArgbRed. I am not defining a local constant or a hard-coded ARGB literal, because the value has to stay tied to the shared Visuelembase definitions.

The change is mechanical. It only holds up if Constants2.ColorArgbRed has exactly the value E.apv had. That needs checking, together with its type, so the SetColor overloads and the existing & 4294967295 masks still compile the same way in the sibling files. All users of apv, apy, apw and apx across the plot and element classes switch together, so E is not left half-used. A test should check that the constructor's brush colour and the error-text colour are still red after the swap.